The arsenal screen code and some of the game code around it have spelling mistakes in identifiers and comments. There is a misspelled public "is equipped" check, a misspelled kill-count field in the game's running data, misspelled locals for the shooting property value and the bullet index, a misspelled battle-status timestamp, and comment typos, including a stray character in a Chinese comment. They make the code harder to search and read, and the public misspellings spread into every caller. Please fix the spellings everywhere they are used, keeping behaviour, saved preferences and on-screen text exactly as they are.

The arsenal UI class has a few misspellings. One is the comment on buttonHideColor, which has an extra character in its Chinese wording. Another is the comment above LoadChooseItem, which says "itme". The property display code holds curShowItem.itemInfo.propertyValue in a local named propertyVlaue. That local feeds the icon sprite, the three switches that pick the name and value texts for Power values 3, 8 and 14, and the fallback "+value%！" string. The public check that compares GameController.gunPrefab with an item's prefab is called IsEauipped, and its doc comment reads "if eauipped was ised". In LoadChooseItem the bullet index read from the "PlayerChooseBulletID" preference sits in a local called inul.

The locals and comments are private to this file. I can rename them freely: propertyVlaue becomes propertyValue and inul becomes iBullet, which matches igun and iRedDot next to it. The switch logic, the Chinese strings and the PlayerPrefs key strings stay exactly the same. Those keys are persisted data, so I must not touch them. Only the variable holding the result gets a new name.

IsEauipped is public, so renaming it to IsEquipped is a change to the API. The call in the unlock branch, which picks between the "确认选择" and "选择" labels, is in this file. Any other callers in the project still need a search before I'm done. I could keep the old name as a thin wrapper marked obsolete, but this is an app, not a library. A clean rename that fails to compile at any missed call site is the better safety net than a lingering alias.

The same cleanup covers the gaming data in GameController. The field curKillCout becomes curKillCount, next to maxKillCount. It is incremented in the kill-goal branch when the organ condition allows. It is compared against maxKillCount to end the game with GameOver(true). It is read for the "击杀:" text in UI_LevelCompleteUI and UI_ShowGameInfo, and RuleTests asserts on it. All of those uses have to move together, or the build breaks. In UI_BattleUI the private statusChangeTiemNote becomes statusChangeTimeNote. It is set in SetStatus and read in the MatchPlayer and Matched timing checks. Because it is private and not serialized, the rename has no side effects there.

The edge case I care most about is Unity serialization. Renaming a serialized public field can silently drop values stored in scenes or prefabs. IsEauipped is a method and the locals are locals, so neither is affected. curKillCout is a public field on the gaming data type, though, so I should check whether that type is serialized into any asset. It is probably runtime-only state that is reset each game, in which case nothing is lost. If it does turn out to be serialized, FormerlySerializedAs on the new field keeps the old data. I should also search string-based references, such as reflection or inspector bindings, for the old spellings.

For verification, the project compiling is the main check, since every missed reference is a compile error. The existing RuleTests case shoots a deer in the head and expects a kill count of 1, and it should keep passing against the renamed field. That confirms the increment path still works. A useful extra test would pin the arsenal behaviour: after LoadChooseItem with a stored bullet index inside bulletDatas, GameController.bulletPrefab is set. The chosen gun should report as equipped, and another gun should not.